The OfficeTools report view models and filters carry many using directives for namespaces they no longer reference. This clutters the files, adds warnings, and couples the report module to unrelated modules and plugins. The unused imports should go without changing any behaviour.

This file imports namespaces it probably no longer uses. The candidates are Client.Library.Extensions, Framework.Data.Reports, Infrastructure.Controllers, Library.GUIControls.Common, and the Plugins.Execution.GUIExecuters PlantModelExplorer view models. The plugin import matters most, because it ties the report code to an execution plugin. The same kind of clutter runs through the sibling report filter and view model files, so I am cleaning them in the same pass. I keep DataRepositoryShared, the MvvmLight command namespace, Framework.Data and its Model, Threading, the Report view model namespace and Unity, since those probably still hold types that are in use.

Removing a directive can only break the build if some type or extension method was being resolved through it. Extension methods are the easy ones to miss, so the Client.Library.Extensions import needs a careful check. The compiler is the real test: the solution must build cleanly with no new errors, and the report screens should behave exactly as before. I am not changing any runtime logic.